The loop that reports mod material maps pointing at textures that don't exist is hard to follow. It sorts maps by a bare positional element, and its local names (role, origin, number) don't say what the values really are: a file-name suffix, the file the map came from, and a one-based layer. I'd like it to read clearly. The reported problems, their wording and their order must stay exactly as they are.

Right now the loop orders `index.Maps` by `m.Item4` with `StringComparer.Ordinal` and then unpacks each entry into `domain`, `path`, `role`, `origin`, `number`. Nothing is broken, but a reader has to know the tuple layout to see that `Item4` is the source file. "role" is really the texture suffix that picks the wording: empty means base colour, `_n` means normal map, anything else is a surface map. "number" is the one-based layer used to index `index.Origins`. I'll sort by `m.File` and rename the locals to `suffix`, `file` and `layer`. The fourth element is still the sort key, so the order of reported problems can't change. I'm relying on `Maps` already exposing that element as `File`, which I need to confirm, and I'd rather use the name than keep `Item4` behind an explanatory comment.

The logic stays the same. `index.HasPicture` still short-circuits. The asset check still looks for `textures/<path>.png` in the domain. The kind is chosen the same way. `Origins[layer - 1]` keeps the one-based adjustment, and its comment should say "layer". The message text is untouched apart from the names of the variables feeding it. A test should check that several missing maps come out in ordinal file order, that the base colour, normal map and surface map wording is unchanged, and that the origin and file shown in the location are unchanged.